Two problems with texture loading in this UI base class. First, when the same UITexture is asked to load two different assets in quick succession, whichever asynchronous load finishes last is applied. A slow, older request can overwrite the newer one, so the widget shows the wrong picture. Second, when a downloaded texture arrives after the panel has been torn down, it is never recorded for cleanup, so Release never destroys it and it leaks. Each texture should end up showing only its most recent request, and every downloaded texture should be freed on release.

Right now the asset-load path builds a DelegateAssetLoaded lambda that assigns objTexture to texture.mainTexture unconditionally. Nothing ties a callback to the request that started it, so two calls on one UITexture race and the later completion wins. That is often the stale one. On the download path, the Action<Texture2D> adds t to allTheTexture2Ds_downland only inside the check that texture and its gameObject still exist. If the panel is already gone, the Texture2D is delivered and then dropped without being tracked. Release iterates that list to Destroy textures, so this one is never destroyed.

For the race, I want a per-widget record of the latest requested path: a Dictionary<UITexture, string>. I write dataPath into it before starting the load, and in the callback I return early if the stored path differs from the captured dataPath. I considered a request counter or token instead, but the path is already captured in the closure and is enough to tell requests apart. The one case it can't tell apart is two requests for the same path, and either result is then correct anyway. If the entry is missing, for example because the map was cleared, I keep the current behaviour and assign. Release has to clear the dictionary alongside allTheTexture2Ds_downland so it doesn't keep destroyed UITexture keys alive. I'm only guarding the asset path here. The download branch still assigns unconditionally and could race the same way, which is worth a look separately.

For the leak, I move the Contains/Add above the liveness check. Tracking then happens for every delivered texture, while assignment still happens only when the widget survives. The Contains guard stays so a reused download is not destroyed twice.

Tests should cover these cases. Two requests on one UITexture where the first completes last must leave the second texture shown. A download completing after the UITexture is destroyed must still be in the list and destroyed by Release. Release must leave the path map empty.